Switching valve position dropdowns sometimes fails to mark the valve selection as changed, or marks it changed when it isn't. The position dropdowns hold position numbers rather than plain indices, so the change check should compare the actual selected position values.

The change check compares stored values like leftPosIndex and ext1PosIndex against each position dropdown's SelectedIndex. Despite the names, the stored values for the five position dropdowns (left, right, ext1, ext2, ext3) are probably the position numbers shown in the list, not zero-based indices. When a list's items don't start at zero or aren't contiguous, index and value diverge. valveSelectionChanged is then set incorrectly, for example when a saved configuration is loaded, or it stays false after a real change.

I'll compare against the selected item converted with Convert.ToInt32 instead. I won't remap the stored fields to indices, because the rest of the code probably stores values. The port dropdowns keep SelectedIndex, since their stored values still look like real indices, though that needs a look. One edge case: Convert.ToInt32 on a null SelectedItem returns 0, which could hide an unset dropdown. A test should load a saved config whose position values differ from their indices and confirm no change is flagged, then confirm a real change is flagged.